Two spots use bare numbers whose meaning only comes from nearby comments: the timeout passed when opening the website in the browser, and the preferred drop effect byte written when files go on the clipboard for cut or copy. Readers have to trust the comments to know what -1, 2 and 5 mean. The code should state these values by name, and cut, copy and browser launch must keep working exactly as they do now.

In `loadSTWeb`, `Interaction.Shell` gets -1 as its timeout, with `false` for wait, so the value has no effect. I pass `Timeout.Infinite` instead, which is the framework's name for -1. That name lives in System.Threading, so I still need to check that the file imports that namespace or qualify the name. I do not touch the hard-coded browser path or the URL.

In the clipboard code, the first byte of the "Preferred DropEffect" stream is 2 for cut and 5 for copy. I build these from `DragDropEffects` instead: `Move` is 2, and `Copy | Link` is 1 | 4, which is 5. The byte values stay the same. I rely on `|` binding tighter than `?:`, so the false branch is the combined flag. I keep the explicit cast to byte because the enum does not convert implicitly. I also reword the comment to use the names, since the example "02 00 00 00" still holds. A test should check that the stream bytes are 02 00 00 00 when cutting and 05 00 00 00 when copying.